The property grid views in HM_PropertyGridView still import the CalvaLio namespace and a few other obsolete ones, such as HM_DataStr and HM_BLL_Entity. This keeps the project tied to libraries we want to drop. We want these views to build against only the remaining barcode/data libraries. Barcode editing must behave as before: DataMatrix and QR codes keep equal width and height when one dimension is changed.

The barcode width and height handlers get the EncodeData from the selected DrataTix.HM_Barcode and check whether bcType is a DataMatrix or QRCode member of eBarcodeType. For those two types they force the other side to follow the same ratio. Those enum member names belong to the eBarcodeType we are dropping along with the CalvaLio and HM_DataStr usings. Once those imports go, eBarcodeType should probably resolve from Dradefen.Barcodes or CGlobalDataManager, where the members are BCD_DATAMATRIX and BCD_QRCODE. So I switch both comparisons to the new names and keep the square-keeping logic as it is. I could alias the old names instead, but that keeps a dependency we are trying to cut, and a type clash between two eBarcodeType definitions would be worse.

The same cleanup applies to the sibling editor and view files: remove the CalvaLio, CalvaLio.Primitives, HM_BLL_Entity, RoundShape, Interface_Vision and similar usings. Then confirm that every remaining type still resolves. I still need to check that EncodeData itself resolves to the intended type. A test should set width on a QR code and a DataMatrix and check that height follows. It should also check that a linear barcode's height stays unchanged.